Each quiz class has two level methods whose names say the opposite of what they do. `Value()` returns the highest difficulty level and `Maximum()` returns the starting level, which is 0 or 1. Readers misread how the difficulty is set up. The methods should be named for what they return, with no change in behaviour.

In `PairPickLevel`, `Value()` returns 2 and `Maximum()` returns 0. The constructor passes both straight into `new AdaptiveLevel(Value(), Maximum())`. The first argument is the top difficulty level and the second is probably where the level starts. So `Maximum()` is not a maximum at all, and `Value()` says nothing about what it is. The same pair of methods, and the same constructor call, appear in many other quiz and puzzle classes. Their return values vary (2/0, 2/1, 1/0), but the meaning is the same everywhere.

I will rename them to `HighestLevel()` and `InitialLevel()` and update every `AdaptiveLevel` call site together, including the ones written as `base.` and `this.`. I could keep the old names as wrappers, but nothing outside the project seems to need them, and keeping them would leave the confusing names in place. The return values and the `SpecialName` attribute stay as they are; why that attribute is there is unclear. The comment in `TimesTableChoicePuzzle` that still says "Maximum is 0" probably needs a look. A test should check that each quiz's level still starts at and caps at the same values as before.